The RALRIVEL app's configuration does not fit the shared app code. Shared pages and services cannot get it through Xamarin.Forms' DependencyService. Screens they now show have no English and Spanish texts here: the COVID-19 notice, balances, scanning, missed appointments, the report-a-problem screen, the resources screen and e-mail verification. When shared code holds the configuration as its base type, it does not get RALRIVEL's card-number text or a vendor contact e-mail. The service base URL is fixed in the code rather than taken from stored settings. The app should resolve, show localized texts and reach the right service.

Today the Configuration class in RALRIVEL.Config carries many bilingual string arrays, indexed 0 for English and 1 for Spanish, as the base configuration describes. It has a set of getters that return them. Nothing registers the class with DependencyService, so shared code that calls DependencyService.Get on the configuration interface probably gets nothing back. The same gap exists for SecureStorage, ThemeManager, Menu and Messages in this project. I will give each of those the same assembly-level Dependency attribute so the whole set resolves together.

Two getters do not behave as the base class expects. GetTexteRALRIVELCardNumber is declared as a plain public method. If the base class declares a virtual of the same name, this method only hides it, and any caller that holds the object as its base type gets the base text. I will mark it override. For that to compile, the base member has to be virtual, and I need to confirm that. The base also probably asks each state for its vendor contact address through GetStateVendorMailID. I will override it to return a new bilingual array. Both slots hold the same address, because the e-mail does not change with language.

Next are the texts. Shared screens now read a number of static arrays that this state never defined. These cover the COVID-19 update banner, food balance and future food balance, scanning a new item, the "not issued benefits" message, locations and grocers, and the e-mail verification messages with the code "1015". They also cover the forgot-password and forgot-user-ID prompts, address or ZIP search, missed appointments, and the report-info and resources phrases that are built from several pieces. I will add each of these as a two-element array in the same style as the existing ones, with English first. TextForgotUserIDSuccess contains a {0} placeholder, so whatever formats it has to supply the user ID. The resources phrases are split so that a link or phone number can sit between the pieces. The order of those pieces has to read correctly in Spanish too. "al" and "a cualquier hora" have to fit the same slots as "at" and "any time".

The companion-app URL schemes for Android and iOS come next. This state has no companion app, so I will set both to empty strings rather than invent a scheme. Any shared code that opens them probably has to treat an empty value as "do nothing". I still need to check that it does.

The base URL getter currently returns a fixed address, even though it already fetches ISecureStorage and IEncrypt and uses neither. I will have it read the "ApplicationBaseURL" value from secure storage. That keeps the endpoint out of the code and lets it be set per environment. The risk is that nothing has stored the value on first launch, or that storage is not registered, which this work also fixes. In either case the getter returns null or empty and every service call fails. The setter and the startup path need a look to confirm that something writes the key before the first request.

Tests should check that DependencyService resolves the configuration and its sibling services. They should check that GetTexteRALRIVELCardNumber and GetStateVendorMailID, when called through a base-class reference, return this state's arrays. Each new text array should have exactly two entries, with Spanish at index 1. The base URL should equal whatever was stored under "ApplicationBaseURL".